The routine that drops no-data columns from a band-by-column image array names its loop variables misleadingly. The output index is called a row although it counts columns. The tally is a bare counter. Rename them so readers can follow the filtering without tracing it by hand.

The method takes a generic two-dimensional array whose first dimension holds bands and whose second holds cells. It counts the columns whose band-0 value has an absolute value below the absolute value of __NoData. If every column passes, it returns the input unchanged. Otherwise it allocates a rows-by-count array and copies each passing column across all bands. The behaviour is fine, but the write index is called outrow while it actually advances the second, column dimension, and the tally is the generic counter. A reader checking the indexing can easily suspect a transposition bug.

I only rename things: counter becomes validCount and outrow becomes outColumn. I leave logic, bounds and the band-0-only validity rule untouched, since the existing comments already document that rule as intended. Nothing outside the method needs to change because these are locals. Existing tests of the filtering should pass unchanged. A useful one would pin down that a mixed array returns rows-by-validCount output with the columns kept in order.